The screen description the session prints lists only standard controls and visible text. Things the game handles with its own scripts, such as cards or board pieces that respond to taps and drags, are missing entirely or show up with no way to reach them. It also never says whether something is highlighted. I want the output to include those game-handled objects along with the screen point where each can be tapped or dragged. It should also mark items whose glow is showing. Without this, a player reading only the description cannot see or act on much of the game.

`Describe` walks each canvas root depth-first. It skips inactive or nearly transparent branches and asks `Item` for a label. When it gets one, it indents that label by depth and nests the children one level deeper. `Item` recognises Selectables and visible `Text` and returns null for anything else. A card driven by a game script with `IPointerClickHandler` or a drag handler therefore only shows up if it happens to carry text, and even then there are no coordinates. The description has no notion of "this is a touch target", and no notion of highlight state, which in this game is a child image named "... Glow".

I'll decide what counts as a touch target from the components. The object needs a `Graphic` with `raycastTarget`, plus a MonoBehaviour from the game's own assembly, which I identify through `typeof(GameFlowManager).Assembly`. I filter by assembly because the UI framework's own Button and ScrollRect already implement `IEventSystemHandler`. Without the filter, every control would get coordinates and the output would fill up with noise. On an object that is a Selectable, only a game script that is itself an event handler counts. On a non-control, any game script counts. The point comes from the existing `ScreenPoint` and is formatted with InvariantCulture, so the output reads the same on every locale.

Such an object with no other label is listed as "object <name>". This only happens when it is not already inside a listed item. A card's inner raycast images would otherwise each appear as separate objects. To handle that, `Describe` now carries an `insideItem` flag down the recursion. Any labelled item gets the position suffix and the lit suffix. Lit looks at Images in the object and its active descendants whose names contain "Glow". It multiplies colour alpha, renderer alpha and the inherited `Alpha`, and counts the glow as showing above 0.5. The caller in the roots loop has to pass false for the flag.

Tests should cover these cases. A non-control image with a game pointer handler appears as "object X at x y". A plain framework Button gets no coordinates. A faded or hidden glow child produces no "(lit)", while a fully visible one does. A raycast child nested under a listed item does not produce a second entry.